The project's tank test scene has no automated coverage. Nothing checks that the tank rolls forward on its own, that its tread texture scrolls, that tapping A or D shifts it sideways a fixed step, or that Space fires a projectile from the nozzle that travels forward and then disappears. I want a test that boots the game, drives this scene and pins these behaviours down, so regressions get caught.

Today the test file only has DevToolsTest, which runs its checks through Isolated.Run after Game.Boot. I follow the same pattern with a new TestScenesTest class. The scene is a prefab loaded from Resources at "Prefabs/TestScenes/Tank", so I instantiate it directly rather than loading a whole scene. After ten engine frames via EngineHost.Run I expect x to stay at 0, z to pass 0.5, and the TankAlwaysForward TrailMaterial's mainTextureOffset.x to exceed 0.25, which proves the tread scrolls. A single A tap and one frame should move x to 2, so the strafe is a discrete step, not a gradual slide. I need System.Linq for the helpers I expect to use. The tank behaviours and the prefab itself probably have to exist or be wired up in other files. Feeding key taps also depends on the Input shim offering FeedKeyTap, and that still needs a look.

For firing, I tap Space, run one frame, and find the TankProjectile with FindObjectOfType. I record its position, then after three frames require z to have advanced by more than 2. After fifteen more frames the object should be gone. I compare with == null rather than a plain reference check, because Unity's overloaded null reflects destruction. That way the test fails if the projectile leaks instead of expiring.